In the web registration frame, the value read from the year picker is stored in a local named `young`, which hides the fact that it is the user's birth year passed to the registration agent. The local should be named for what it holds so the registration path reads correctly.

The registration handler sets a wait cursor and disables the menu bar. It then casts `yearPicker.SelectedItem` to an Int32 into a local called `young` and works out the gender sbyte from the radio selections. On a new registration it passes that local, along with email, password, names and gender, to the longer `RegisterAgent` constructor and starts the agent's `run` on a new thread. The name `young` says nothing about the value, which is a selected year, and it could be misread as an age or a flag. Renaming it to `birthYear` matches what the picker holds and probably what the constructor parameter means.

This is a rename only. The read still happens for the login path too, and the comment already says the login agent ignores the value, so I leave the read, the cast, and the shorter constructor call alone. Nothing is worth testing beyond a successful build. Any matching parameter name inside `RegisterAgent` could be checked for consistency separately.